Two problems with list searching. On Block Master, a search for a shop such as "shop" finds nothing, because flat numbers are matched with case. On Phone Book and Block Master, typing in the search box after the list failed to load crashes the app. Searches should ignore case, and a failed load must never take the app down.

The search handlers filter ListViewData with x.blockno.Contains(e.NewTextValue.ToUpper()). Only the typed text is uppercased, never the block number. Codes like "B-202" still match, but a flat named "Shop 1" never matches "shop". When the load fails, ListViewData stays null and the first keystroke throws inside the filter. I will uppercase both sides of the block-number match and return early from each TextChanged handler when ListViewData is null. The same pattern probably exists in the other list pages, so I'll check each one. The owner-save path on Block Master also swallows errors silently. It should check the status code and show the exception message, so a failed call is told to the user rather than hidden.

In the tests, I'll rename blockid 8 to "Shop 1" and check that searching "shop" lists "0: Shop 1 | Gopal Das" before the existing b-20 search. A second test stops the API after start and then types a search on Phone Book and on Block Master in turn. The test pins down only that the screen never reports "crashed". It does not pin down what the list shows.